The PdfFragment binding in EvviRa.UI does not compile. Many of its callback handler getters, for the signature storage, state, text selection, undo manager, UI and zoom toggles, visible pages, view projection and the various add-listener and add-annotation methods, cache their marshalling delegate in a static slot that is never declared. The same problem appears in the other part of the class that holds the notify and on-event callbacks. I want the binding to build again, with each Java-callable override keeping one delegate alive for the life of the process, so that subclasses overriding these members receive the calls from Java.

Each Get…Handler method in this file follows the same pattern. It checks whether a static slot such as cb_getState, cb_setUserInterfaceEnabled_Z or cb_addAnnotationToPage_Lcom_evvira_annotations_Annotation_Z is null. If it is, it builds the delegate with JNINativeWrapper.CreateDelegate, stores it there and returns it. None of those slots are declared, so every one of these getters fails with an unknown-name error and the whole class does not compile. The Register attributes find these getters by their string names, so the getters themselves are not the problem. Only their backing storage is missing.

The cache has to be a static Delegate field, one per JNI signature. The comments already explain why. Java keeps a raw pointer to the delegate, so the delegate must stay reachable for the life of the process and must be the same instance on every request. A local variable would let the delegate be collected. A shared dictionary keyed by signature would work, but it breaks with the pattern that the new Action class and the rest of the bindings use, and it brings lookup and locking for no gain. I am declaring each field right above its getter, named exactly as the getter uses it. That keeps each pair easy to audit against the Register string.

The names have to match character for character, including the mangled signature suffixes. The two addAnnotationToPage overloads have different JNI signatures, so they need separate fields: cb_addAnnotationToPage_Lcom_evvira_annotations_Annotation_Z and cb_addAnnotationToPage_Lcom_evvira_annotations_Annotation_ZLjava_lang_Runnable_. If I merged them, one override's native pointer would marshal through the wrong delegate type. For the boolean setters, setUserInterfaceEnabled and setZoomingEnabled, I place the field just before the existing #pragma warning disable 0169 region, next to its getter.

PdfFragment is partial, so I have to make sure no field name ends up declared twice. The other partial file declares cb_removeOnFormElementClickedListener_… together with its handler getter. I am dropping that pair there, probably because this side of the class already carries that member; I need to confirm that before building. That partial also repeats the Register("com/evvira/ui/PdfFragment", DoNotGenerateAcw=true) attribute, and I am removing it there, probably so the class is registered only once across its parts. The third partial, which holds the notify and on-event callbacks (notifyAnnotationHasChanged, notifyLayoutChanged, onAnnotationSelected/Deselected, onDocumentClick, onDocumentLoadFailed, onDocumentLoaded), has the same gap, and I am filling it the same way. In onDocumentLoadFailed I am also dropping the redundant cast to Java.Lang.Object before reading exception.Handle. PdfFragment implements IActionResolver, and the Action type it relies on gets its own binding with an invoker class.

In this file I am adding only the missing fields and leaving everything else as it is. The n_ marshal methods, the _JniMarshal_* delegate types and the lazy-initialisation logic are correct once the fields exist. Changing them would only widen the risk.

For testing, the first check is that the assembly compiles, with no missing-name errors and no duplicate-member errors across the partials. After that, a test should call a few handler getters twice and confirm that the returned delegate is the same instance. It should cover at least one getter, one boolean setter and both addAnnotationToPage overloads. An instrumented test that subclasses PdfFragment, overrides UserInterfaceEnabled or State, and triggers the Java side would confirm that the overrides are reached through the cached delegates.